The filter dialog for the cash and bank operations report no longer builds against the reworked control-building helpers and dropdown sources. Other screens are already being moved to the slimmer helper signatures, and this dialog still passes options that no longer exist. The dialog needs to compile again and keep working the same way in both cash-desk and bank modes: period dates, cash or bank account, currency, report currency, document types, and the partner filter. It should start from session defaults for a new report and restore the applied values when it is reopened.

The dialog builds its controls in one place. It adds a period group with start and end dates, then a cash or bank-account dropdown depending on `_dataView._isCashDeskOp`, a currency dropdown, a report-currency smart-enum dropdown, a multi-select of document types, a show-partners checkbox and a partner dropdown. Almost every call passes helper flags such as `chGetDefEnabled: !useParamValues`, `chSetEnabled: true`, `chGetValueMember: true` and `leftMargin: true`. It also passes constructor options to the sources: `Currency(chNational: true, chUseInCache: false)`, and `chSale`/`chPurchase` to `CommonHelpers.GetDocumentTypesByReportType`.

The helper API has been trimmed. Other dialogs are switching to shorter `AddDateControl` calls, and `Settings.ErrorHandler` no longer takes `showToUser`, so these named arguments no longer bind. I could look for compatibility overloads or add them back. I would rather not, because that keeps two ways of building the same control alive. Instead I'll call the helpers the way the rest of the code now does. I'll keep only the parameters that still exist: `isRequired` and the begin caption on the start date, `chSetEnabled: true` on the currency, `chSetEnabled: !useParamValues` on the document types, and `chTexEditMinWidth` on the report currency. The other flags go.

Two details need care. First, once the start-date call names `isRequired` and then passes the caption positionally, it only compiles if `isRequired` sits in its declared position. I need to check that against the new signature. Second, the end-date call uses purely positional arguments (`string.Empty, false, true, !useParamValues, ...`). I won't rewrite it blindly, but I do need to confirm it still resolves to an overload that means the same thing.

`AccountInBanks` probably becomes ambiguous once other namespaces are in scope, so I'll qualify it as `DropDown.AccountInBanks`.

The riskier part is behaviour that used to come from the dropped flags. The dropped `chGetDefEnabled: !useParamValues` probably controlled whether stored defaults were pulled into a fresh dialog. The dialog already sets `EditValue`, `Code` and `SelectedString` explicitly, from `dataView` or else from `Settings.HostingEnvironment`, "1" and `string.Empty`, so the values should not depend on it. I still need to confirm the new helpers don't load defaults over those assignments. `Currency()` without `chNational: true` may or may not list the national currency. If it leaves it out, reports in national currency can't be picked, so I need to look at its defaults. Likewise, `GetDocumentTypesByReportType` without `chSale`/`chPurchase` must still return both directions for cash and bank documents. The report-currency dropdown loses `chGetValueMember: true`. Because the code assigns `_repCurrType.Code` directly ("1" for a new dialog), I need to check that reading it back still yields the value, not the display text.

The ordering comments must keep holding. The currency is set before the account code, so the bank account's own currency can overwrite and lock it through `AccInBankCode_EditValueChanged`. The partner code is set before the checkbox, so an unchecked box clears it in `ShowPartners_EditValueChanged`. I'm not touching those handlers or the order of the assignments.

A test should open the dialog in both modes, with `useParamValues` false and true. With it false, it should check that the start and end dates come from the hosting environment, the report currency is "1", and the document types are empty. With it true, it should check that the stored `dataView` values come back. It should also check that choosing a bank account updates the currency, that document types are editable only for a new dialog, that the national currency is offered, and that both sale and purchase document types appear in the list.